After a display form closes, its background UI worker keeps looping forever, because the loop has no exit condition. The dialog forms opened for counter display and counter selection are also never released after use. Both leak resources over a long session. Closing a form should stop its worker, and each dialog should be released once it is dismissed.

The `_uiWorker_DoWork` loop is a bare `while (true)`. When `_canUpdate` is false it only idles in the 100 ms branch, so nothing ever ends it, even after the form is gone. The simplest exit is to tie the loop to the form's own lifetime by looping while `!IsDisposed`. That avoids adding a separate cancellation flag. Its comment should then describe the exit condition instead of claiming there is none. One edge case: if a cycle is already under way when disposal happens, it probably still runs to completion and may touch the form, so the sampling body still needs a look for that.

Forms shown with `ShowDialog` are not disposed on close. So `counterForm` needs a `Dispose` after `ShowDialog` returns, and `newCounters` needs one once its results have been read and `InitUI` has run. Any test should check that the worker completes after the form is disposed, and that the dialogs report `IsDisposed` once they are dismissed.